In the chat view's drop handler, the local variable for a contact dropped onto a group chat is named "drugContact", and the flag that checks membership is "drugContactIsInGroup". "Drug" is a misspelling of "dragged", which makes the handler confusing to read and easy to misunderstand. Rename these locals so they correctly describe a dragged contact. Nothing the user sees should change. Drops in the "civm" format must still be checked for duplicates and for groups, added to the group, granted membership and invited, with the same popups as today.

The drop handler accepts data only in the "civm" format and casts it to ContactInfoViewModel. It then checks whether that contact is already a member of the current group by comparing bare JIDs without regard to case. If the contact is already a member, it shows an error popup and returns. If the contact is itself a group, it shows a different error popup and returns. Otherwise it adds the contact to GroupMembers, calls GrantMembership and Invite on the MucManager, and shows an "Invitation sent" popup. All of this works. The only problem is the naming: the local is called drugContact and the boolean is called drugContactIsInGroup. "Drug" here is a misspelling of "dragged", and anyone reading the handler has to stop and work out what it means.

The fix is purely a rename. drugContact becomes draggedContact and drugContactIsInGroup becomes draggedContactIsInGroup, everywhere they are used inside this block. Both are locals scoped to the if-block, so nothing outside the method can refer to them. I can use the IDE rename or change every use by hand without any risk to other code. I also considered a shorter name such as "contact", but "dragged" keeps the sense that this object came from a drag-and-drop operation. That matters because it sits next to ViewModel.RecipientInfo, which is also a contact.

I am deliberately leaving everything else in the block alone. The popup texts are inconsistent, with "Can not add" in one header and "Cannot add" in the other, and the group message is informal. Changing either would alter what users see, which is outside the scope of a rename. The order of operations also stays the same: the member is added to the local list before the grant and invite are sent. The existing comments about "civm" and matching on the bare JID remain accurate and need no edits.

The main thing to check is that every occurrence is renamed. The variable is used in the membership lambda, in all three popups, in the Add call, and in both MucManager calls. If one occurrence is missed, the code will not compile, so the compiler will catch any gap. Because the rename only touches the identifier, the string literals and the "civm" format key must stay untouched.

If a test covers this handler, it should confirm that behaviour is unchanged. Dropping a contact that is already in the group, including one whose JID differs only in case, should show the "already in" popup and should not add, grant or invite. Dropping a group contact should be rejected with its own popup. Dropping a new non-group contact should append it to GroupMembers and trigger GrantMembership and Invite with the same JID arguments as before. Beyond that, a successful build is the real confirmation.